The HighlightCollection class is hard to follow because its local variables carry generic names like num, num2, num3, flag, value, arrayList, highlight2. The methods that tidy, paste, cut, crop, re-time and trim highlights all do careful time arithmetic, and with names that say nothing it is easy to misread which highlight is first or last, or what a length stands for. I want the locals renamed so each one says what it holds. Behaviour must stay exactly as it is: same results, same order of operations, same edge-case handling.

The collection does a lot of in-place time shuffling. TidyHighlightList moves each later highlight to start at the previous end while keeping its duration. With compaction on, it folds equal-coloured neighbours together and collects the absorbed ones in a list that is removed after the loop. The paste path inserts after the index that Delete returns. The cut path trims the first selected highlight at Start and keeps only the tail of the last one. The crop path keeps only the selected span and rebases it to zero. Re-timing chains pasted highlights from the selection start, and trimming clips anything past the timeline duration. All of this works, but many lengths, indices and booleans are called num, num2, num3, flag or value. In the cut and crop code, highlight and highlight2 swap roles from one method to the next.

That is the real problem. In the multi-selection cut, highlight2 is the first selected and highlight is the last. In the crop method it is the other way round. A reader has to trace each assignment to know which end is being changed. So I rename by role: firstSelected and lastSelected wherever a method takes both ends of m_pSelectedHighlights, and selected for the single-highlight case. The lengths become duration, lastLengthPastEnd and lastLengthInSelection. The indices become insertIndex and afterLastIndex. The merge list becomes merged, and the trim list becomes beyondEnd. In the selection builder, flag becomes inSelection, value becomes found and highlight2 becomes candidate. In trimming, flag becomes firstCutDone and the final highlight becomes last.

I could also restructure the loops, since the do/while over a manual enumerator is clumsy and foreach would read better. I am deliberately not doing that. Those loops depend on exact enumerator state. BuildSelectionList keeps using the same enumerator in a second pass for the zero-width case, and TidyHighlightList defers removal because changing the list during enumeration would throw. Rewriting them risks changing behaviour in a change meant to be purely cosmetic. Renaming only locals keeps the logic identical.

I have to keep the edge cases the comments describe. Duration is read before StartTime moves. In the cut, the last highlight's remaining length has to be computed before lastSelected.StartTime changes. In the crop, lastLengthInSelection is captured before TidyHighlightList and reapplied after it. When Delete returns -1, insertion starts at 0. With exactly two selected highlights, the inner removal range is empty. Each rename must cover every use inside its method. In BuildSelectionList, for example, found has to be returned at the end and candidate used in the zero-width branch. The comments already describe roles, so they read better against the new names and need no edits.

These are method-local names, so nothing outside the file depends on them. No public member, field or signature changes. The one thing to check is that no name clashes with a field or with another local in the same scope. For instance, selected and firstSelected sit in separate branches of the cut method, so both are fine.

Tests should pin down behaviour that must not move. A cut of 30..50 from a single 0..100 highlight should give 0..30 and 30..80. A cut across 60..120 with End 90 should keep a 30-long tail. Cropping should rebase to zero with the last highlight ending at the selection end. Compact tidying should merge equal colours. Trimming should clip the first overflowing highlight and drop the rest. Running these before and after the rename and getting identical results is the check.